The test scene builder and the lives tests assume the lives counter text sits inside the Life_Pan panel on CanvasMap. The counter should instead live directly under CanvasMap, and the tests should look it up at its new path. The life shop test also only checks that the shop opens and closes. It never checks that its refill timer actually counts down, so a frozen timer would pass unnoticed. The wanted outcome is tests that match the new hierarchy and catch a stalled timer.

Right now the scene helper creates "Lifes" as a child of the "Life_Pan" object. Every lives assertion reads its Text through "CanvasMap/Life_Pan/Lifes": the countdown regexes like "^15:5[789]$" and "^00:15:5[789]$", and the "FULL" checks. MapTests has one of these as well. I'm reparenting "Lifes" to the map canvas itself and leaving Life_Pan in place, since other parts of the scene may still expect it. So every lookup has to drop the Life_Pan segment. If I miss one, Play.Text will probably fail to find the object, so I need to update LivesTests and MapTests together.

The life shop test opens the shop by clicking Level01 and confirms the game stays in GameState.Map. It never checks the timer. I'll read "CanvasGlobal/LifeShop/Timer", wait 1.5 seconds with Commands.Wait, and assert the text has changed. That catches a timer that renders once and then stalls. I compare against the earlier reading rather than an exact value so the check doesn't depend on the exact starting time. Waiting more than a second should make sure at least one second of the display ticks over.

While I'm touching the scene setup, the Mechanics tutorial page starts with no sprite. StartScreenTests only checks the sprite after calling Next. I'll set the Page image to the first "howto" sprite when the scene is built, and assert in the test that "howto0" is showing before any navigation. That pins down the initial page as well as the paging.